The helpers API client can only fetch a sample custom line. It has no way to ask the server for the last working day before a given date. Client code that needs this (for example to look up a date-based value) has to work it out itself. It should get the answer from the server instead.

This Refit interface in ZalmeMex.Api.Client.Interfaces has one helper call, SampleCustomLineFunction, a GET on /helpers/sample-custom-line-function. The server probably already has, or is getting, a /helpers/previous-working-day endpoint. Callers want the last working day before a date, and working that out on the client would duplicate the server's idea of what counts as a working day. So I'll add a second GET method, PreviousWorkingDay, that takes a DateTime and returns Task<DateTime>. That needs a using for System. Refit puts a non-route parameter of a GET into the query string, so the date travels as a query value named date, and I'll say so in the doc comment.

What I still need to check is that the server reads the query parameter under that exact name and understands the format Refit writes a DateTime in. A test should call the method against a stubbed server. It should assert that the request goes to /helpers/previous-working-day with the date in the query, and that the DateTime in the reply is read back correctly.